Browsing the restore view sometimes fails when the version-folder lookup runs near the top of a computer's backup tree: building the matching "_vs" path can throw instead of producing a path. Restores should work at every folder depth, including the top level.

Today sourcePath takes the parent of _ftp.CurrentDirectory, turns backslashes into forward slashes, and then cuts off the first Program.computername.Length characters. Substring throws whenever that parent string is shorter than the computer name. Near the root the parent can be very short, for example a lone separator, so the call fails there. If the parent is exactly as long as the name, it yields an empty string. I want to append a "/" to the normalised parent before cutting. That makes the string one character longer, which covers the case where it falls just one short. It also gives sourcePath a trailing separator at deeper levels.

I'd rather not add a length check that silently substitutes an empty path. That would hide the problem. Appending the separator keeps the later version-path lookup working the same way at all depths. A side effect is that destPath also adds "/", so it probably ends up with a doubled slash. I still need to confirm that the FTP listing and the version-folder cache tolerate this. A test should open the top-level folder of the test account, run the version lookup, and check that it does not throw. It should also check that a nested folder still resolves to the matching path under the "_vs" tree.